Battles launched from the editor scene build their map from the editor's own building and trap prefab tables. Those prefabs never receive the fixes that GameScene's prefabs get, such as the body collider layer and trap mask names. Editor battles should get the same prefab setup as the village, but without the village-only battle window wiring.

Right now the whole prefab-preparation block runs only when the scene is "GameScene". It moves each building's body onto layer 11 and gives any trap with an empty maskName the value "Unit". The BattleWindowManager and its SearchOpponentButton are also added inside that same block. EditorScene has its own prefab tables, and its battles build from them, so those prefabs stay unprepared. Splash damage and spells probably miss the bodies there, and traps get no mask.

I'll widen the prefab part to cover both "GameScene" and "EditorScene". Then I'll close that block and reopen a GameScene-only block for the battle window. That window belongs to the village UI, and the editor probably has no slot for it. Widening the single condition would have wrongly added the window to the editor. The resource-window setup gets the same split: trap level textures, including the ThornTrap wall-style looks, run for both scenes, and the collect buttons stay GameScene-only. A test should check that in EditorScene the bodies are on layer 11 and the traps have a maskName, and that no BattleWindow is created there.